The localization service no longer builds because its references to Unity's `Application` (the streaming assets path and the system language) no longer resolve cleanly to UnityEngine. It should compile again and still read localization files from streaming assets and detect the player's language as before.

The service uses the unqualified name `Application` in two places. `InitializeFileCache` builds its `FileCache` from `Application.streamingAssetsPath`. `GetCurrentLanguage` switches on `Application.systemLanguage` to map Unity's `SystemLanguage` values to codes such as "af". Both are meant to be `UnityEngine.Application`. The likely cause is that another type named `Application` is now reachable from `Aftermath.Client.Services.Localization`, either in an enclosing namespace or through a using directive. That makes the name ambiguous or binds it to the wrong type. This still needs a look.

I could add a file-level alias. But if the other type lives in an enclosing namespace, it probably still wins over the alias. Writing `UnityEngine.Application` in full at both call sites does not depend on lookup order and leaves behaviour unchanged. `SystemLanguage` and `UnityEngine.ThreadPriority` may hit a similar clash and should be checked. A test should check that the project builds, that the file cache still points at the streaming assets path, and that `GetCurrentLanguage` returns the same codes.